The AI agent does not follow the grid properly. Pressing Space to start it gives waypoints that do not land on the tiles. Routes can cut through placed walls, and the result does not trace a real step-by-step walk from start to goal. I want the path search to return, for a given start and end, the sequence of tile positions from start to end. Each step should go to a neighbouring tile and avoid walls. When the end cannot be reached, the result should be null, so the agent can give up on that goal and pick another.

Right now FindPath makes a fresh start node and a fresh end node. It seeds openList with that start node before initGrid runs, so the search begins from an object that is not part of nodeGrid. When the loop reaches the end coordinates, it calls CalculatePath on the separate endNode rather than the node it actually reached. That node has no link back through the search, so the returned path cannot be the walked route. CalculatePath then multiplies each node's x and y by tileSpace and adds half a tileSpace. The nodes already hold the tiles' world positions, so that scaling pushes every waypoint off its tile.

The fix is to build the grid first and then take the grid's own node at startX/startY as the start. Only after that do I create openList and closedList. When the end is reached I return CalculatePath(currentNode). Each waypoint becomes the node's x and y with z at -1, which keeps it in front of the tiles. I also need to fix the wall test in initGrid. The current mixed && / || expression does not mean "this wall is neither the start nor the end". A wall sharing one coordinate with the start can slip through as walkable. The correct condition marks a wall unwalkable unless both coordinates match the start or both match the end.

Tests should check several things. A route around a single wall should be the exact sequence of tile positions. The result should be null when the end is walled in. When the agent runs, every waypoint should be a non-wall tile that is a neighbour of the one before, and the last waypoint should be the goal. If a goal is unreachable, the agent should drop it and reach the other goal. The agent's handling of a null path still needs a look.